The diagnostic tool's main source file has collected a lot of clutter: unused `using` directives, locals that are never read, `paramName` strings built and then thrown away, and redundant `(object)` casts on every PowerShell property read. Helper parameters are named `Arguments` and `Parameters` even though they hold a cmdlet name and a switch. The interface loop also keeps two counters that always hold the same value. Please tidy the file so it is easier to read and maintain. The console output must stay exactly as it is.

Right now `Main` and the helpers work, but much of the code does nothing. `Main` creates a `bindings` list that is never used. It calls `localMachine.GetSubKeyNames()` into `subkeyNames`, which walks the HKLM root for no reason. It computes `finish` and `delta` right after `start`, which is meaningless, and overwrites both at the end anyway. It also fetches `Registry.LocalMachine` a second time as `hklmSubKey`. `GetMellanoxFirmware` and `GetInterfaces` declare `retval` and `retStr` values they never use. `GetInterfaces` does build and return its own `retval`, so that one stays. The `date` temporary, `dhcpEnabled`, `gatewayMetric`, `sriovInfo` and the parallel counter `j` are all in the same category.

The pattern repeated most is `((object)outputItem.Members["X"].Value).ToString()`. `Value` is already typed `object`, so the cast changes nothing, and I can drop it everywhere. Importantly, it does not change null behaviour. A missing property value still throws `NullReferenceException` on `.ToString()`. That matters because the `LacpTimer` read relies on `catch (NullReferenceException)`, and several other reads sit under `catch (Exception)`, so every fallback path behaves as before. The identical cast in the `FirmwareVersion` lookup in the NDIS code gets the same treatment for consistency.

In the team status section, `paramName` is formatted from `team.status` and, separately, from `team.LacpTimer` before each `switch`. Neither string is printed right there. I expect each switch branch to rebuild `paramName` before writing it, so these assignments are dead. I'll check every branch, including any default, before deleting them. If one branch printed the earlier value without rebuilding it, the output would change. Since `team.LacpTimer` is only ever assigned a string from `.ToString()`, calling `.ToString()` on it again is redundant. I can switch on the field directly.

For the team lookup, `masterList.Cast<TeamInstance>().Where(...).FirstOrDefault()` becomes `FirstOrDefault` with the predicate. That is only equivalent if `masterList` is already a typed collection of `TeamInstance`. If it turned out to be a non-generic list, removing `Cast` would fail to compile, and the compiler would show me that right away. I keep the call to `GetNetAdapterSRIOV(connection)` and drop only the unused assignment, because the helper may write to the console and I don't want to change behaviour. Merging `i` and `j` in the interface loop is safe because both start at zero and increment together. `i` is then reset to zero before the later `foreach`, which walks `instanceIDs[i++]`. I'm also renaming `interfaceGUID` to `interfaceNames`, since it holds adapter names from `Get-NetAdapter`, not GUIDs.

The removed usings (`System.ComponentModel`, `System.Management.Automation.Runspaces`, `System.Threading`) should have no references left in this file. This is a partial class, though, so each file has its own usings, and the compiler will confirm it. The OS version line can print `osVersion` instead of reading `ProductName` from the registry a second time. The value is the same, but only if the cast to `string` succeeds, and it already does that a line earlier. `nicFinish` uses `DateTime.Now` without the `System.` prefix, which is purely cosmetic.

There is no automated harness around this console output, so the real test is to run the tool on a machine with physical NICs, ideally with an LBFO team and a Mellanox adapter, before and after the change. Then I diff the output, ignoring timestamps and elapsed times. The team Status and LacpTimer lines, firmware version, member NIC descriptions and per-adapter IP details must match exactly. I'd also check that a team without a `LacpTimer` value still takes its fallback path.